The Excellent privacy band's upper bound is a bare literal 101, a trick to keep 100 inside the band because Max is exclusive, so its intent is easy to miss. The ring and text brush lookups also use throwaway temporaries just to fall back to gray. I want both tidied so the code reads clearly, with no change to band matching or brush results.

Each band has an inclusive MinPercentage and an exclusive MaxPercentage. The top one, Excellent, starts at 90 and ends at a literal 101 so that a score of exactly 100 still lands in it. The comment explains this, but the number alone looks like an off-by-one. I'll point MaxPercentage at the existing UnboundedMax name so the intent sits in the code. I still need to check that UnboundedMax is greater than 100. If it isn't, a perfect score matches no band and the Excellent segment drops out. The comment still talks about a Max of 101, so it needs a look to make sure it still fits.

In the segment loop, each brush is fetched from resourceResolver.TryFindResource, cast with as Brush into a temporary, and then replaced with Brushes.Gray if null. I'll fold each into one expression. Because `as` binds tighter than `??`, the new form means exactly the same thing: a missing key or a resource that isn't a Brush still gives gray. A test should check that a score of 100 maps to Excellent, that 90 maps to Excellent while 89 maps to the band below, and that missing ring or text brush keys give gray segments.